The ground-probe flags for the walking passengers have swapped names. rightOk comes from a probe to the left of the feet, and leftOk from one to the right, with a comment that explains the swap. The turn-at-ledge behaviour works, but the code is confusing and easy to break. Name the flags after the side they probe, keeping the walker turning back at ledges in both directions.

In FixedUpdate, rightOk is an OverlapCircle at transform.position.x - 0.1f, and leftOk is one at x + 0.1f. Both sit 0.45 below the position, with radius 0.01 and the Sol layer mask. In Update, when direction is true (probably moving right, since the false branch translates by -Speed), the code checks !leftOk before calling ChangerDirection. A comment explains that leftOk really probes ahead. The logic is right, but the names are backwards, so anyone reading the ledge check has to rely on that comment.

I swap which variable each probe writes, so leftOk is the x - 0.1f circle and rightOk the x + 0.1f one. I also swap the checks in Update: direction true tests !rightOk, and false tests !leftOk. The comment then reduces to a plain statement. I could just rewrite the comment, but that keeps the trap in place. Behaviour must stay the same, so a test should check that a walker heading either way still reverses at a ledge edge. Other uses of leftOk or rightOk in the file, or a serialized inspector field, probably need a look for the same swap.